Station values typed into or shown in the horizontal alignment dialog are read back inconsistently. Stations are displayed in the selected alignment's own station format, but the start/end boxes, the rounding helper and the per-row report range are parsed as if every alignment used one generic format. A station entered exactly as the dialog shows it can turn into a different number, which breaks the range checks and puts wrong start/end stations in the report. Every station text in this form should be read using the same alignment whose format produced it.

Right now the form formats stations with Util.formataEstacaExibeAlinhHorizontal, which takes the alignment, but every place that turns text back into a number calls General.GetRawStation, which gets only the string. So reading a station back does not know which alignment's format it is in, and probably assumes a fixed one. GetRoundedStationVal is the clearest case: it formats with oAlignment and then parses without it, so a formatted-then-parsed round trip is not guaranteed to give back the same value. The StartStaEdit and EndStaEdit handlers, the report loop reading SubItems(3) and SubItems(4), and the selection code that resets g_StartStation and g_EndStation all have the same problem.

I will switch every parse to Util.valorEstaca, passing the alignment that matches the text. In the edit handlers that is g_oAlignment. In the report loop it is oAlignSta, the alignment the row's text was built from. I could instead strengthen GetRawStation to guess the format, but the alignment already sits next to every call, and the text was built from that alignment, so parsing with it is the direct fix.

There is an ordering trap in the selection handler. g_StartStation and g_EndStation are parsed before g_oAlignment is set to g_alignArr of the selected index. Once parsing depends on the alignment, that order would use the previously selected alignment, so the assignment to g_oAlignment has to come first. The edit handlers catch only Autodesk.AutoCAD.Runtime.Exception for bad input, so I still need to check which exceptions Util.valorEstaca throws on unreadable text. Otherwise the "Please input right format for station." path and the keep-the-last-value fallback may stop catching bad entries.

The existing range test types "70+10.000" into StartStaEdit on the second alignment. With alignment-aware parsing that value likely no longer means what the test assumes, so I will change it to "64+0.000", a value written in that alignment's format. The test should confirm that the text left in StartStaEdit after LostFocus reflects the alignment-aware value. Ideally a test should also check that a station typed exactly as displayed round-trips unchanged into the bounds and into the report range.